The test helper that picks the next holder node from a dialog page no longer finds the node list. The page now passes the nodes through a jQuery map call instead of a plain array literal. Tests relying on the helper need to work again against the new markup.

NextHolderNode pulls the JSON array of nodes out of the dialog HTML with a regex that expects the literal form `"data": [ ... ] }`. It parses that array, finds the node whose id equals the job, and takes the post prefix from its text up to the first '('. It then returns the id of the other node whose text starts with the same prefix. Other files probably now emit the node data wrapped as `"data": $.map([ ... ], ...`. In that form the array is followed by a comma and a callback, not a closing brace. The old pattern therefore matches nothing, and JsonDocument.Parse fails on an empty string.

I will keep the approach of capturing the inner array and only change what surrounds it. The regex will expect `$.map(` before the array and `, ` after it. The lazy `.*?` still stops at the first `]` that is followed by the comma. That holds as long as node texts contain no "], " sequence, which seems likely. Parsing the rendered JavaScript is a stopgap that has to follow the markup. A test should confirm that the helper returns the sibling node id for a job in the new markup.